Scheduling an event more than about 49.7 days ahead makes the scheduler's timer setup throw. This breaks the controller's start and any later scheduling call. Such far-off events should stay in the schedule and be saved, without firing, and a later run's start should handle them.

Right now AddTimer computes msUntilEvent and creates a one-shot Timer whenever the delay is positive. The existing comment already says that a delay past about 49.7 days makes the Timer constructor throw. So a 60-day event breaks Start when it was scheduled before Initialize, as the feedback controller probably does. It also breaks a ScheduleEvents call made after Start. I could clamp the delay to the maximum and re-arm the timer when it runs out. But AddTimer already leaves instances in the schedule, and Start re-arms them on each run, so it is simpler to skip the timer for anything beyond 0xfffffffe ms. The zero-or-negative branch must become an explicit `msUntilEvent <= 0` check. Otherwise far-future events would fall into it and fire at once.

The test should cover both paths, scheduling before Initialize/Start and after Start. It should check that both instances, rate_us_0 and season_end_0, are listed and that season_end_0 is written to the schedule file. It should also check that nothing fires.